Loading a project sometimes crashes with null reference errors or stalls with no result. This happens when an extracted entry has no filename, when the loaded slide container is missing, when the holo URL response is null, or when no thumbnail file is available. In some paths, such as a command with no value or an empty download URL, callers are never told anything, or the download goes ahead anyway. Loading should fail cleanly, without crashing, and every callback should fire exactly once.

In the extraction callback, the code calls extractTo.getChild(filename, true) even when filename is null. When that happens the download never gets flagged as done, so the wait loop probably hangs. I'll check for a null filename first, set downloadDone = true and return. After loading slides, holoSlides.updateSCToLatestDatamodel() is called even when holoSlides is null. I'll use a null-conditional call but still pass the value to onSlideContainerLoaded, so the caller gets to decide how to handle a null container.

The holo URL error branch is entered when holoUrlResponse is null (or when error_v2 is set or data is null), yet its message then dereferences holoUrlResponse.error and holoUrlResponse.error_v2. That throws inside the error handler itself, so onError never runs. Null-conditional access fixes it. In the thumbnail branch, the else case starts a download into thumbAlt even when thumbAlt is null. I'll guard that branch. I need to check whether onLoaded should also be called in that case, because right now it would simply never fire.

Two paths skip or double-fire callbacks. When cmdValue is null, the function returns without ever calling onResult, so the caller waits forever. I'll call onResult(null) before returning. In the download helper, an empty url calls the callback with null and then carries on into downloadToFileIfNeededAsync, which probably invokes the callback a second time or fails. A return fixes that. Tests should cover each of these cases: a null filename, a null slide container, a null holo response, a null thumbnail target, a command with no value and an empty url. Each test should assert there is no exception and that the callback runs exactly once.